The user entity is now the one in BrateRex.Qx.Public.Organization, but the patrol reward class PA_RE_REWARD still points its rewarded-user and approving-user associations at BrateRex.Qx.Module.Common.Domain.C_USER. Because of this, the patrol domain no longer lines up with the user type the rest of the system is moving to. The wanted outcome: both user associations on the reward, _C_USER_RW and _C_USER_RA, use the organization user type. The database mapping stays as it is: the same RWUSERID and RAUSID columns, joined to US_CODE. Nullability and loading behaviour must not change either.

PA_RE_REWARD keeps two user references in private fields. aut backs _C_USER_RW, which is associated through RWUSERID, and auu backs _C_USER_RA, which is associated through RAUSID. Both properties carry ForeignKeyAssociationAttribute with TargetFields US_CODE. The getters and setters pass through the static helpers avn, avo, avp and avq. The getters ask the state manager for slot 9 or slot 10, each plus OpenAccessEnhancedInheritedFieldCount, when that field is not loaded. They cast the object that GetObjectField returns to C_USER. Cases 9 and 10 of the field-replacement switch apply the same cast to whatever ReplacingObjectField hands back. Every one of these places spells out the full name BrateRex.Qx.Module.Common.Domain.C_USER.

The need comes from the user type moving to BrateRex.Qx.Public.Organization.C_USER. The other patrol classes are being moved to it as well: PA_RE_WORKORDER, PA_RE_EQANALYREP and PA_RE_EARLY. If the reward stays on the old type, the problem is probably more than a compile one. The persistence layer will materialise associated users as the new type, and the explicit casts in avn, avp and the replacement switch would then fail at runtime with an invalid cast. The declared type has to match what the association target actually is.

The file uses fully qualified names everywhere and has no using directive for the user namespace. Adding a using or an alias would not help, because no short name refers to C_USER in this class. Keeping the old type around with some bridge, such as a subclass or a conversion, would leave two user types that map the same table, which is exactly the drift to remove. So I replace the qualified name at each occurrence: the two fields, the two property types, the return types of avn and avp, the parameter types of avo and avq, and the four casts. I leave the slot numbers, the SharedFields and TargetFields values, the IsLoaded checks and the XML comments about nullability exactly as they are. This is purely a type retarget.

The edge cases are about consistency rather than logic. A null approving user must still come back as null. Casting null to the new type does that, just as the old cast did. Slot 9 still maps to auu and slot 10 to aut. I must not swap them while editing, because avn/avo go with the RA association and avp/avq with the RW one. The default branch of the switch that throws MemberAccessException stays as it is.

The new user type has to expose US_CODE so the association still resolves. I need to check that in the organization project. The patrol project also needs a reference to that assembly, and the reference to the old common domain may be dropped if nothing else uses it. That still needs a look. Any LINQ queries, services or UI code that read _C_USER_RW or _C_USER_RA and assume the old type will have to follow. The same goes for the metadata or model definition that lists the reward's associations.

A test should load a reward that has both users set. It should check that _C_USER_RW and _C_USER_RA come back as BrateRex.Qx.Public.Organization.C_USER, with US_CODE equal to RWUSERID and RAUSID. It should also load a reward whose approving user is null and confirm that _C_USER_RA and RAUSID are both null. Finally, it should assign a new user to each association, save, reload, and confirm the shared column values persisted correctly.